Code that holds packet types as signed short values, such as a PacketType value cast to short, cannot call the NetworkManager send methods directly; each call site needs an extra cast to ushort. These calls should accept short types as-is and still produce exactly the same packets on the wire.

Right now NetworkManager's SendStreamPacket, SendClassPacket, SendStreamPayPacket and SendClassPayPacket take the packet type as ushort, and each one eventually puts a SendPacket on mPacketSendQueue. Callers that keep packet types as short, such as the login flow that passes (short)PacketType.PT_G_TCP_ACCOUNT_LOGIN, have to cast a second time. I could change every caller, or change the parameter type, but both spread churn around the code. I'd rather add a short version of each of the four methods. Each one only casts to ushort and calls the existing ushort method, so framing, encryption and payload handling stay in one place. A short-to-ushort cast keeps the same bit pattern, so negative shorts land on the same ushort the server expects.

A test should call SendClassPacket with a short type and pull the packet off the send queue. It should check miPacketType, then read the frame back the way the server does. That means checking the size prefix, the trailing 69 marker, the user index, the ushort type, and the user id, version, login type and time zone of the SendLogin body.